The Class, PDF and TextDefalut members of this output-mode enum carry hard-coded numbers (3, 4, 5) instead of being tied to ShowInUi, ExportPdf and Print, the modes whose markup they stand for. Editing the enum could quietly make them disagree. They should always equal those modes.

Right now Class, PDF and TextDefalut are fixed at 3, 4 and 5. ShowInUi, ExportPdf and Print are probably implicit, so their values depend on where they sit in the enum. The doc comments say GenerateDetailInfo, CheckResultExportForm.ExportPrintTxt and CheckResultTxtExport use the three aliases. I believe Class means the ShowInUi markup (ErrorInfo.InstanceWithClass), PDF means the ExportPdf style (ErrorInfo.InstanceWithPdf) and TextDefalut means Print's inline style (ErrorInfo.InstanceWithStyle). Nothing in the code enforces that. If a member is added or moved before them, the numbers drift apart, and a comparison or switch that mixes the two names goes to the wrong branch without any error.

Assigning each alias from its base member keeps them equal by construction, so I prefer that over checking and renumbering the literals. One consequence is that the two names share a value. A switch with case labels for both would no longer compile, and ToString returns only one of the names, so I still need to check the callers named in the comments and ErrorInfo. A test should assert that each alias equals its base member and that the mode passed to the ErrorInfo factories matches the expected markup.